Speex files whose header leaves the bitrate unset (stored as -1) show a huge, meaningless average bitrate in the stream summary. When the header gives no bitrate, the summary should report a plausible average bitrate worked out from the file itself.

Today the summary sets AverageBitrate from Me.m_header.hBitrate / 1000. The header reads that field as UInt32, so a stored -1 arrives as 0xFFFFFFFF and the summary shows roughly 4.29 million kbps. Speex writes -1 when the bitrate is unknown, for example in VBR streams, so this case is normal. To see the sentinel at all, SpeexHeader has to read the field with ReadInt32 and expose hBitrate as Int32. Anything else that uses hBitrate probably needs a check after the type change.

For the fallback I use the file's total bits over its playing time: SizeCompressed * 8 / PlaytingTime. PlaytingTime is in milliseconds, so the result is already in kbps and matches hBitrate / 1000. The assignment therefore has to come after TotalSamples and PlaytingTime are computed. I test for hBitrate > 0 rather than = -1, so a zero or any other non-positive value also falls back. The test should build the same header with 0xFFFFFFFF as the bitrate and assert the summary equals SizeCompressed * 8 divided by the expected playing time. The existing 24000 case should keep passing.